When a player disconnects from Play Games, the example screen does nothing visible. It still shows the connected panel, the old name and the old avatar. It should return to its disconnected state: the Connect control shown, the connected panel hidden, the name text reset, the default image restored.

Right now `OnPlayerDisconnected` in `PlayServiceExample` has an empty body. After a sign-out the UI keeps whatever the connected state left behind. I'll make it mirror the connect path: activate `ConnectionObj`, deactivate `ConnectedObj`, set `UserName.text` to a "Player Disconnected" message, and put `defaulttexture` back on `UserImage`'s material. Toggling these objects is better than leaving the panels alone, because the test scene builder starts `ConnectedObj` inactive, and the tests can assert on those flags directly. The scene builder should also give the Connect button a "Connect" label.

In the service test, the first `ConncetButtonPress` leaves status false. At that point I'll assert that `ConnectionObj` is active and `ConnectedObj` is not. After the second press and the scene load, the check should be that `getStatus()` is true and `ConnectedObj` is active. Together these pin down both visual states around the connect toggle.